The event detail screen can only be opened with a title, start, end, description, location and a boolean flag. Events need to carry one more optional value. Events that lack it, like the "Carols" event in this test, must still open and behave as before: correct date line and a working "Add to Calendar".

This test builds the event detail screen directly through EventDetailFragment.newInstance with six arguments. It then checks that the screen shows "Thu 24 Dec 2026, 7:00 PM - 8:30 PM" and that tapping "Add to Calendar" opens an insert intent. The factory is getting a seventh, optional parameter, so every call site has to supply it. This one stops compiling until it does. What the new value means belongs to the fragment. I probably should check there how it is stored in the arguments and shown. I shouldn't assume its type beyond the fact that it accepts null.

I pass null rather than a made-up value, because this test is about the absent case. The date formatting and the calendar intent should be unaffected when the extra value is missing. The existing assertions stay as they are and pin exactly that. The fragment must tolerate null without crashing or adding stray text to the screen. Other callers of newInstance, such as push-notification and navigation paths, probably need the same update and still need a look.